Hero lines in the GUI come out as blank labels, with no toggle behaviour. They should work as toggle controls and still show a label, so players can switch a hero on or off from its line and also read what the line is for.

Today the PrefabBehaviours map ties prefab names to behaviour components: ArmyAction to ArmyActionButton, Unit to UnitGuiItem, Option to AgeControlButton. There is no entry for HeroLine, so that prefab ends up with no behaviour type. In the fill routine, a prefab with no type drops into the else branch, which only attaches an AgePrimitiveLabel. That is why hero lines are just blank labels. I add a HeroLine entry that maps to AgeControlToggle, so the existing type lookup attaches the toggle.

A toggle also needs its text, so the plain else is not enough. I replace it with its own check, run after the typed-prefab branch. It adds AgePrimitiveLabel when prefabType is null, as before, or when it is AgeControlToggle. Buttons and the other typed prefabs keep their current path and get no label. A test should fill a HeroLine prefab and check that it holds both components, and that a prefab with no type still gets only the label.